The individual training screen keeps whichever footballer is chosen, but the user has no way to choose one or to begin training. The screen shows no list of footballers who can train and has no working start. Today the lifting game can only be reached by setting the training state by hand and jumping straight to the scene, so the server never starts the game. The screen should list the trainable footballers, let the user pick one, and on start have the server begin the lifting game and spend the training point. The run's later save must then match what the server started. If the user lacks training points, they should be told so.

Right now the scene does very little. `init` switches the menu type, clears `m_player` and resets the experience window. `Update` only runs the back-button handling. `SetPlayer` records the footballer and writes his club number into `GameStateManager.mIndividualTrainingPlayerId`, but nothing on the screen ever calls it. The lifting game reads the chosen avatar and `IsSpecialCost` from this scene. The only way into LIFTING has been to set the player id and daily game id directly and change scenes, which is what the old test did. That path skips the server start, so no transaction key or master hash exists for the save to use.

The screen needs two things. The first is a footballer list wired to `SetPlayer`. I'm adding a `TrainingPlayerPanelList` field and registering `SetPlayer` as its selection callback in `init`. I don't build the list in `init`, because the player team may not be set up yet when the scene opens. Instead, `Update` waits for `TeamManager.mInstance.mPlayerTeam.mTeamSetUp` and then calls `DispInit` once, guarded by a flag. `init` resets that flag so the list is rebuilt whenever the scene is re-entered.

The second is the start button. It does nothing when no player is chosen or while a start request is already in flight, which stops a double tap from sending two starts. Before sending, it stores `IsSpecialCost()` in the special-cost flag so the lifting game and the message agree. It then sends `MessageStartIndividualTraining` with these arguments:
- the individual training game id (`MiniGame.MenuType.INDIVIDUAL_TRAINING`)
- the chosen footballer's id
- the coefficient and the three item ids already held in `GameStateManager`
- the master versions from `SceneDefine`
- the campaign schedule ids from the mini game manager

I'm using the existing message rather than a new one, because the lifting result screen already uses it to train again. The first run should start the same way.

The callback clears the in-flight flag first so the button works again after any outcome. On success it stores four things for the save:
- the game id
- the transaction key from the reply
- a daily game id of 0, so the mini game stays on the individual flow rather than the daily one
- the master versions hash, passed to `GameManager.ApplyIndividualTrainingMasterHash`

After that it changes to LIFTING. When the status is `NOT_ENOUGH_TRAINING_POINT`, it shows the shortage dialog and returns true, treating the case as handled. Any other failure returns false, which probably hands it to the common network error handling. I still need to check that.

Other files have to change too. The message must parse `transaction_key` from the reply and expose it. `GameStateManager` needs a place to hold that key, and the save should send it. Both of these still need a look. The scene's prefab also needs the list reference assigned and the start button bound.

The test should drive the real path: open individual training from the training menu, wait for the list to fill, tap the first panel and press start, then wait for LIFTING. It should check three things:
- the server's user `training_point` is 9 once the run has started, showing the start was sent and charged
- the experience recorded for the chosen footballer before the run, compared with the result, shows the score was gained
- training again from the result still starts a fresh run against the reply's master hash